The native sync host cannot reach Logon, Merge, FindDuplicates or ProceedDuplicates in this library. They are private static methods that nothing exposes, so the host cannot call them at all. A second problem: every Logon call attaches another trace listener to the unmanaged4dups.log file under the application data folder. When a host logs on more than once, each later trace line is written several times. The host needs to call the four functions by exactly those names, and each trace line should appear in that log once, no matter how often Logon runs.

Right now UnmanagedExports keeps a static FTDuplicatesManager and has four static methods: Logon, Merge, FindDuplicates and ProceedDuplicates. Their parameters are already marshalled as BStr and IUnknown, so they were clearly meant for a native caller. But they carry nothing that makes them exports, so the host has no entry point to resolve. Logon does more than log on. It sets Trace.AutoFlush and adds a TextWriterTraceListener pointing at bravebex\sync2\unmanaged4dups.log under ApplicationData. The existing comment admits the cost: each call adds another listener, and every later line is duplicated once per call.

For the exports, I'll mark each method with a DllExport attribute. The export name is the method's own name, since that is the name the host calls. The Call helper in Program can then find a method by that export name. The project also needs the export build tooling wired in, which I still have to check. For the listener, I could keep the setup in Logon and guard it with a flag, or scan Trace.Listeners for an existing one. A static constructor is simpler: it runs once, before any member is used. That also means Merge or FindDuplicates get a working trace even if a host calls them before Logon. One edge case worries me. If creating the listener throws inside the static constructor, the type fails to initialise and every export becomes unusable, not just the trace. I should probably check what happens when the bravebex\sync2 folder is missing.

Tests should call the exports by their export names, not by method reflection on the class, so that they prove the names are right. They should call Logon twice and assert that Trace.Listeners.Count does not change. They should also confirm that the failure paths still return -100, for example Merge given something that isn't a mail, and FindDuplicates with an unknown folder, where the out array must end up null.